A data file holds 30 digitized control points and tracked points over every frame, but there is no way to get these in screen coordinates for a given view size. Views need to draw the control points and a tracked point's path over the image, so these helpers are needed.

The class already has a helper just above that builds a screenpoints array and returns it. The pattern is to allocate a PointF array and map each stored point through its ToScreenUnits(size) conversion. There is no matching accessor for ControlPoints or for one tracked point in Points, so each caller would have to repeat that loop. I'll add two small methods that follow the same pattern. One sizes its array from ControlPoints.Length. The other takes a point index and walks f from 0 to FrameCount, reading Points[pointindex][f].

Edge cases: an out-of-range pointindex throws the normal index exception, and I'm leaving that as it is. If Points[pointindex] holds fewer than FrameCount entries it would also fail, so that invariant is worth checking where the data is loaded. A test should take a known Size and confirm that each returned point equals ToScreenUnits of the source point. It should also check that the array lengths match ControlPoints.Length and FrameCount.